The "no zone assigned" sentinel, 65535, is written out as a bare number in many places. These include output defaults, XML saving, zone filters and the zone dropdown ordering in the outputs grid. The same is true of magic numbers like the default Fresco port. These values should be defined once so every use stays in agreement and the intent is readable.

In FillDataGrid the zone column's list is sorted with OrderBy(z => z.Id != 65535).ThenBy(z => z.Id). False sorts before true, so the unassigned zone comes first and the rest follow by Id. The literal 65535 means "no zone" here. The same literal appears in the output view model's default ZoneId, its SaveToXml check and the hidden-zone filter. It also appears in the BACnet Zones property. If any one of these changes alone, unassigned outputs could show, save or filter inconsistently. I'm giving the value a name, ZoneNotSet, in a shared Constants class. I'm doing the same for the Fresco default port, so that the field initializer and the reset button agree.

The ordering expression must stay the same: the sentinel first, then ascending Id. The value must stay 65535 so that existing files keep omitting ZoneId for unassigned outputs, and so that files without the attribute still load as unassigned. Other 65535 uses across the project probably still need a look. A test should check that the grid list puts the sentinel zone first, that the filters still hide it, and that saved XML still leaves out the default ZoneId.